Merging one column property message into another does not combine nested sub-messages in the oneof. When both sides already hold a combo head property (or combo lap head property), merging replaces this instance's sub-message wholesale. Fields set only on the target are dropped, which breaks the usual protobuf merge behaviour of merging nested messages field by field.

Today the MergeFrom switch over other.CompositePropCase simply assigns other.ComboHeadProp or other.ComboLapHeadProp into this instance. That is right when this instance held a different case or none. But when it already holds the same message case, the assignment drops whatever fields were set on the existing sub-message. It also makes both instances share one object, so later changes to one show up in the other. Standard protobuf semantics say a singular message field is merged recursively, and oneof message members are treated the same way when the case matches.

For the two message cases I should check whether the current property is null. The getter probably returns null when the case is different, so a null means I create a fresh ComboHeadProp or ComboLapHeadProp, which also switches the case. Then I call MergeFrom on it with the other side's value. ShowLappedSplitLine is a scalar, so plain assignment stays correct there. The comment needs to describe the same-case merge. A test should set different fields in each side's ComboHeadProp, merge, and expect both fields to be present. It should also check that the result is not the same object as other's sub-message. A second test should check that a different prior case is still replaced.